Loading and saving the application settings can leave the settings file open when something goes wrong. A malformed file that fails to deserialize keeps its handle open. A save with a null UserName or Password opens, and so empties, Settings.xml before throwing. The file should always be released, and a save that fails while building its data should not touch the existing file.

LoadSettings creates a StreamReader, deserializes, and only then calls reader.Close(). If Deserialize throws, Close is never reached, and the reader holds the file until finalization, so later saves or deletes can fail on a locked file. SaveSettings is worse. It constructs the StreamWriter first, which opens and overwrites the file at once. It then fills ApplicationSettingsXml, including the Encoding.GetBytes calls that throw on a null UserName or Password and are not caught. That exception escapes with the writer open and Settings.xml already emptied. A Serialize failure would also skip writer.Close().

I'll wrap both streams in using blocks so they are disposed on every path. I could have put Close in finally blocks, but using is shorter and handles a null stream without extra checks. In SaveSettings I'll also open the writer only after the data object is fully built, just around serializer.Serialize. A failure while building the data then leaves the file untouched. In LoadSettings, data has to be declared outside the using block because it is used after the reader closes. The Base64 decoding already runs after deserialization and needs no change. The doc comment on SaveSettings should say that the null case throws before the file is opened. Tests should check two things. After a failed load of a malformed file, the file can be reopened or deleted. After a save with a null UserName, the previous file contents are still intact.